In the OPC UA connector, running a variable operation leaves its service factory, node reference and data type behind on the shared assembly source. Later method operations, or variable operations running at the same time, can then be built with the wrong arguments. Each execution should stay isolated.

Right now the VariableOperation branch writes CtorArguments and ReferencedObject onto the shared this.assemblyApiSource and then executes it. The AssemblyMethodDescription branch only resets ReferencedObject and never clears CtorArguments. So once any variable has been read or written, a later method call probably reuses that variable's constructor arguments. Two overlapping variable operations can also overwrite each other's reference description before Execute runs.

I'll build a fresh AssemblyApiSource over Assembly.GetAssembly(typeof(StaticContent)) inside the variable branch and set the arguments only on that local instance. I prefer this to clearing CtorArguments after each call, because a reset would still race under concurrency. I still need to confirm that the shared source is built from the same assembly. The method path stays as it is.

A test should run a variable operation and then a method operation and check that the method sees no constructor arguments. A second test should run two variable operations in parallel and check that each gets its own reference.